The metadata inspector reads integers and floats from image metadata through a long list of differently named parser helpers. Every integer call has the same shape, and so does every float call. The names give no hint of which one to pick, and it is unclear whether they differ at all. This makes the XMP and capture-date reading code hard to follow and easy to get wrong when someone adds a field. All integer and float parsing here should go through one clearly named integer parser and one float parser, as the rest of the project is moving to. What each field stores should not change.

Today the numeric fields in MetadataInspector go through many different parser names. The cropped-area width uses ParseIntPhobia, the height uses ParseIntNormalize, the full-pano width uses ParseIntRotation and the full-pano height uses ParseHexInt. The headings use ParseFloatMap and ParseFloatYear. The capture date and time pieces use ParseIntConcat, ParseIntPathWrite, ParseIntSeekForward, ParseIntDevicePath, ParseIntRotation, ParseIntResourceLoad, ParseIntRandom and ParseIntRawImage, and the last float read uses ParseFloatLanguage. Each integer variant takes a string, a ref int and a bool flag. Each float variant takes a string, a ref float and a string tag. The names tell a reader nothing about what the call does, and nothing in them explains why the width and height of the same record need different parsers.

The need is readability and one path for parsing. The other files that change with this one, the XMP property loop and the ImageDrariTec exposure and size code, already move their calls to Parsers.parseInt and Parsers.parseFloat with the same arguments. I want this file to match them, so that there is one integer entry point and one float entry point.

I am keeping the call shape as it is rather than switching to something like int.TryParse inline at each site. The ref-parameter contract is what the nearby guards are built on. Each caller seeds a start value, such as 0 or 1 for the integers and 1814, 750 or 910 for the floats. It then stores the result only if it passes a check: greater than 1, greater than 0, or not NaN. The comments spell this out, and I do not want to rewrite those comparisons. Leaving the seeds, the guards and the debug flags and tags exactly as they are keeps the stored values the same, provided parseInt and parseFloat honor the same contract. That is the one thing I still need to confirm by reading Parsers. parseInt must leave the ref untouched on bad input, and it must take the bool and the string tag in the same position.

ParseHexInt is the edge case I care most about. Its name suggests it might read hexadecimal, and if it does, routing the full-pano height through parseInt would change what gets stored for hex-looking values. I will check its body before switching it. The same goes for any variant that turns out to do more than plain parsing. Probably they all share the same core, but I will check rather than assume. For the date and time calls, the try blocks catch ArgumentOutOfRangeException, so whatever parseInt throws on malformed input has to be something these handlers already expect, or at least no worse than before.

Beyond this file, the matching call sites in the other files move the same way. Once no caller uses the old variants, they can probably be removed from Parsers, but a project-wide search comes first. The bool flags passed to the date calls differ from call to call, some true and some false. I keep each one as it is so that the logging does not change.

A test should pin down the stored results. A valid decimal string writes its value into the record. An unparseable string leaves the seeded value, so the greater-than-1 and greater-than-0 guards still decide whether the field is set. The float headings store the parsed value, or the seed when parsing leaves it alone. If ParseHexInt turns out to differ, the test should also cover the full-pano height with an input where decimal and hex readings diverge.